The UI auxiliary code that filters displayed objects down to LavaBoccaL and LavaBoccaS items no longer compiles. The IDM enums now live in a different namespace, and the type-key comparison still points at the old location. The filter needs to resolve again so the build works and those objects are still picked out.

Inside the loop over the shown objects, entries are skipped when their IDMObject is null. Otherwise the loop reads BaseType and continues unless the type is LavaBoccaL or LavaBoccaS. The comparison fully qualifies the enum as Priteza.Datamodel.IDM.Enums.IDMTypeKeys. Elsewhere the datamodel types now sit under the doubled namespace Priteza.Datamodel.Priteza.Datamodel.IDM, and other files already import IDMTypeKeys from Priteza.Datamodel.Priteza.Datamodel.IDM.Enums. So this old path probably no longer resolves.

I could add a using directive for the new enum namespace. Instead I'll just change the two fully qualified references to Priteza.Datamodel.Priteza.Datamodel.IDM.Enums.IDMTypeKeys. That keeps the edit local and avoids any clash with other names in this file. The logic stays the same. The members the filter finds are still gathered in a separate list, because showedObjects can't change while it's being enumerated. I should check that LavaBoccaL and LavaBoccaS kept their names in the moved enum, since other keys such as ctBaseCabinet were renamed. A test should confirm that only these two types pass the filter.